The salary report grid creates its actions popup menu and its bar manager without registering them with the form's component container. As a result they are probably not disposed together with the control. Their lifetime also differs from how the WinForms designer normally sets up such components. Opening and closing the report repeatedly may leave these objects behind. The popup menu and bar manager should be owned and released along with the SalaryReportGrid.

In InitializeComponent, popupMenuActions is built with a parameterless PopupMenu constructor, and barSalaryReportActions with a parameterless BarManager constructor. Nothing in that method creates this.components. So neither object is added to any IContainer. The designer's usual Dispose override disposes components when it is non-null, and it probably stays null here, so the bar manager and popup menu would not be released with the grid. DevExpress BarManager hooks into its form and holds native resources, which makes this matter more than it would for a plain object. The designer normally handles this by creating a System.ComponentModel.Container at the top of InitializeComponent and passing it to the container-aware constructors.

I will create this.components first, before the resource manager and everything else, so it exists before anything needs it. Then I will pass it to both constructors. I need to check two things. The field components must be declared in this class. The Dispose method must actually call components.Dispose(); if it does not, adding the container achieves nothing. The bar items themselves keep their parameterless constructors, because the BarManager owns them through its items collection. A test, or a manual check, should confirm that disposing the grid disposes barSalaryReportActions and popupMenuActions. It should also confirm that the toolbar and popup behave as before.